The UI logic classes name the data tables they query, subscribe to and send operations to in several unrelated ways. Some cast the data class's nested EType.Instance to byte, some use UI panel enum values, some use a separate data-id enum, and some use bare numbers. Because of this, the same table can be addressed differently from file to file, and it is hard to tell which table a message is aimed at. Every data query, change-handler registration and operation should name its target table through one shared set of data identifiers, with no behaviour change in this panel.

This panel logic sends four kinds of data messages: LJMsgDtQuery for the number-setting config, the VIP config and the player-me data, LJMsgDtAddChangeHandler and LJMsgDtDelChangeHandler for player-me, and LJMsgDtOperation carrying the player's operation data. Each one finds its target by casting a nested enum value to byte: LJDtPNumberSettingCfg.EType.Instance, LJDtVipCfg.EType.Instance or LJDtPlayerMe.EType.Instance. Other panels do the same job with LJUIDefine.UIPanelDefine members, LJDataTypeEnum, EnumDtId or a literal. The table ids therefore have no single source. A panel that reuses a UI enum value as a data id can point at a table nobody meant.

I am switching every call in this file to the shared identifiers on LJDataGlobal: IdDtCfgNumber, IdDtCfgVip and IdDtPlayerMe. I am not keeping the EType casts, because every panel then needs to know the internals of each data class, and that is exactly why the naming drifted. The query parameters stay as they are (LJData.QPAll for the configs, LJDtPlayer.QPBase for the player), and so do the callbacks OnDataQuery and OnDataChange.

The registration and unregistration of the change handler must now use the same identifier. If they use different ones, the handler stays registered after the panel is destroyed. The same conversion is needed in the exchange panel, the trade panel, the gold-exchange data class and the box/item config logic. I also need to check that LJDataGlobal's ids have the type the message constructors expect, since they used to take a byte here and an int elsewhere. A test should confirm that this panel still receives number, VIP and player data on show, and that its player-me change handler is attached and later detached.